The tutorial hand's fade timings are written as raw numbers in more than one place: the diamond box tutorial and the mine tutorial on the map. They can drift apart. All tutorial hands should share one definition of these timings, so a tweak applies everywhere at once.

Right now the diamond box element calls mTutorialHand.SetIndicatingAnimation(0.3f, 0.5f) when SaveManagerAdditions.NeedsToInstructDiamondBox() is true. Later it calls SetFadingOutAnimation(0.3f) before clearing the flag. The mine code on the map passes the same literals to mHand. Nothing ties these copies together, so changing the feel of the hand in one tutorial quietly leaves the other out of step. The two 0.3f values also mean different things: one is a hold time and the other a fade-out time.

GameConstants already holds shared values such as MINE_HAND_OFFSET. I'll add three named constants there, for the stayed-alpha time, the transition time and the fade-out time, and use them at both call sites. Splitting the two 0.3f values keeps them separately tunable. Values stay unchanged, so behaviour shouldn't change. Any check should confirm that both tutorials still animate and fade the same.